PlayerBinaryDataManager currently exposes a public Reload method that exists only so tests can drop in-memory save data. Game code has no reason to call it. The test-only hook should be taken out of the game's public API, and the tests should still be able to force a fresh read of the save file.

The tests call PlayerBinaryDataManager.Reload after saving. It sets the static data field to null, so the next read deserializes the file again. That is how the tests prove something was really written to disk and not just changed in memory. The base GameTest constructor calls Reload too, and so do DataTests, ShopTests, PlayerTests and ScreensTests. Keeping a public method on a game class only for tests adds API surface, so I want Reload gone and the reset done from the test side. I'll give GameTest a protected static ReloadSavedData. It uses reflection to null the private static field "data" (BindingFlags.Static | NonPublic).

The other route is to make Reload internal and add InternalsVisibleTo. That still leaves test code in the game, so I prefer reflection. Its weak spot is that renaming the field breaks every test through a null FieldInfo, which at least fails loudly. Every existing call site switches to the new helper. The new Google login test also reads PlayerID after a reload, which checks that sign-in really persists the player.